When a bin is chosen in the bin allocation selector, the parent form is put into OK mode, as if nothing had changed. The selected bin code is then not saved. The form should record the change so it gets saved, and a form that is still being added should stay in add mode.

Right now, once the selection comes back, the handler writes BinCode into dtBinAlloc and reloads mtxBins inside the block that handles a returned selection. After that block, it always sets parentForm.Mode to fm_OK_MODE. OK mode tells the form there is nothing to save, so the new bin code is silently dropped. It also knocks an add-mode form out of add mode. Because the mode change sits outside the block, it probably runs even when no value was written.

I'll move the mode handling inside the block, so it only happens when a bin code was actually set. There it becomes fm_UPDATE_MODE unless the form is in fm_ADD_MODE, which I leave alone because switching an unsaved new document to update mode would be wrong. A test should check both paths: an existing document in OK mode ends up in update mode after a selection, and a new document stays in add mode.